A normal customer seated next to a yakuza shows the yakuza's aura icon. When the yakuza leaves, the icon goes, but when a yakuza comes near again the icon does not reappear. Players lose the cue, so the icon should return every time.

In NormalCustomer, ShowEffect first scans every slot for one whose tk2dSprite spriteId already matches the requested effect. If it finds one, it marks the effect as shown and does not activate a new slot. The scan ignores whether that slot is active. Hiding an effect probably only deactivates the slot and leaves its spriteId in place, so on the second show the scan finds the stale sprite and the icon stays hidden. The fix is to count a slot as shown only when it is activeSelf. I could instead clear the sprite id when hiding, but that would spread the fix into HideEffect, and the activeSelf check keeps the single-slot rule where it already lives.

The same reasoning applies to the "time_up" icon that monk and idol share. When one of them leaves while the other is still near, the hide should be skipped, so I guard each HideEffect call with the other flag and update the comment. The test should seat a neighbour by the yakuza and check effects[0]. It should be inactive after OnYakuzaExit and active again after OnYakuzaEnter, with timeDeprecationRate equal to 2 at the end.